Saving a point template a second time with a different detection target set is not covered by a test. We want it confirmed that the replaced target stays in the stored template marked as deleted, in its original order, and that reading the template back shows only the new target as active. Without this, a regression that drops history or resurrects old targets would go unnoticed.

The existing test saves a point template with a single target named 接头 through SavePointTemplateService, then checks the daily inspection view and the per-point data. It never saves a second time. That leaves the replace path untested. The expected behaviour is a soft delete: when a new target list comes in, the old target is kept with IsDeleted set, not removed. Whether the service does that today, and how it orders the entries, still needs a look at the save code. I'm only extending the test, so the intended outcome gets pinned.

I reuse the same request with a new list holding one target, 引线. I fetch the ledger again through QueryLocalLedgerService before saving, so the save runs on fresh data. Then I reload via GetPointTemplate and assert two things: the full DetectionTargetList names, in order, are 接头 and 引线, and filtering on !IsDeleted leaves only 引线. Checking order catches an implementation that swaps or reorders the entries.